Across the Windows app, fixed odds and thresholds are written as calls such as Convert.ToDouble(1.01), Convert.ToDouble(1000) and Convert.ToDouble(0.05) instead of plain double literals. These are the fallback prices for a missing back or lay price, the extreme prices used for orders below the minimum stake, and the tolerance for treating profits as level. The calls add noise to already dense arithmetic, hide that these are simple constants, and invite doubt about whether some conversion is going on. I want these values written as ordinary literals with exactly the same behaviour.

Right now most places that need a fallback price wrap a constant in a runtime call. In this form's greening logic, the profit comparison against firstProfit uses Convert.ToDouble(0.05). The level and hedge calculations default a null sel.BackOdd to Convert.ToDouble(1.01). The check that refuses a request when the selection already sits at 1000 for a back or 1.01 for a lay builds those values the same way, and so does the price chosen for a stake under minimumStake. Since 1.01 and 0.05 are already double literals, Convert.ToDouble of them returns the same value. The integer 1000 widens to exactly 1000.0. None of these calls does anything.

The fix is to write the literals directly. I use 1000d where the integer appears so it is clearly a double. In the nested ternary for price that also keeps both branches visibly double-typed, though 1.01 would promote an int anyway. I'm choosing this over pulling the values into named constants. The surrounding comments already explain what 1.01 and 1000 mean at each use site, and adding constants would be a broader refactor than this cleanup needs. Either way the arithmetic must stay exact. sel.Level, the hedge stake in the minSel branch, and PlaceInstruction's price should all come out the same.

One point needs care: the refusal check uses exact equality on (double)selection.BackOdd and LayOdd. Replacing the call with a literal yields the identical double, so the equality behaves as before. I'm not changing it to a tolerance check here. Null handling stays as it is too, since the null tests and the ?? fallbacks remain in place.

The same pattern appears in the user controls and the chart/indicator code: exposure sums, bet buttons, the odds-scale markers through BetfairService.GetOddIndex, and the moving average, EMA, MACD and RSI inputs. Those files get the same treatment so the codebase is consistent, and I'll search for any remaining Convert.ToDouble on a literal. A test should pin down a few things. A null BackOdd still yields 1.01 in level and hedge results. An under-minimum back order goes out at 1000 and a lay at 1.01. A selection quoted exactly at those prices is still refused.